When Mixpanel events are tracked with no property dictionary (null), they reach Mixpanel with no properties, so the user properties that tracked events normally carry are missing. Every event should carry the user properties, even when the caller passes no properties of its own.

Right now TrackAsync hands prop to AddUserProp by value. When prop is null, AddUserProp builds a new Dictionary and fills it with the user fields, but that assignment only changes its local parameter. The caller's prop stays null, so client.TrackAsync gets null and the user data never goes out. When the caller does pass a dictionary, the mutation works, because both sides point at the same object. That is why only the null case breaks.

The smallest fix is to pass prop by ref, so the new dictionary flows back to TrackAsync. AddUserProp could instead return the dictionary, but ref keeps the call site and method shape close to what they are now. I also need to update the comment that describes the null behaviour. Other callers of AddUserProp, if there are any, probably need a look. A test should call TrackAsync with null and assert that the properties passed to the client are non-null and contain the user fields.